The Excel wrapper code has picked up clutter that makes it harder to read and maintain. In the range class, the worksheet is cast to ITabSheet even though that interface's members are already reachable through the worksheet. There is an unused local holding a row colour, a duplicated null check in the value calculation, a dictionary entry that is set to null just before it is removed, and a clone variable with an unclear name. Nearby files have misleading parameter names, misspelled comments and vague documentation. I want all of this tidied up with no change in behaviour.

The range wrapper reaches ITabSheet members through an explicit cast in two places. Sort creation uses `(worksheet as ITabSheet).Workbook.CreateDataSorter()`, and IsReadOnly uses `(worksheet as ITabSheet).IsPasswordProtected`. The comment above the sort call says IWorksheet derives from ITabSheet, so both members should already be visible on the worksheet field. If that holds, the cast and its comment are noise, and so is the `as` operator's implied chance of a null. I'll call the members directly and let the compiler confirm the inheritance.

Several smaller spots need the same treatment. In the calculated-value path, the condition checks `range != null` twice: `range != null && !range.HasFormula && range != null && !range.HasExternalFormula`. The second check can never matter, so I'll drop it. That leaves a plain value only for non-null cells that have neither a formula nor an external formula, exactly as before. The row-colour getter reads `range.CellStyle.Color` into `someColorThingy` and never uses it before returning `ToWin32` of the same colour. Unless that property read has a side effect I'd need to check for, it is dead code.

In Dispose, the code assigns null to `RangeClones[key]` and then removes the key. The removal alone is enough. Nulling the slot first does nothing for anyone else who holds the clone, so the assignment goes. In the cloning path I'll rename `sel` to `clone`. That matches what MemberwiseClone produces and what the surrounding comments already call it. The fresh SortOptions dictionary stays as it is.

A few other files get cleaned up along the same lines. The worksheet's ShowRow and HideRow take a parameter named `columnNumber` but pass it on as a row, so it becomes `row`. A test's `wbs` becomes `workbook`. Comments with typos ("icrosoft", "charat", "augumented") get fixed, and the Dispose summary gets a real description. No test's behaviour should change. The existing tests for sorting, read-only state, calculated values with and without formulas, row colours, and clone disposal must still pass unchanged. It would also be worth pinning down that disposing a clone leaves no entry behind in RangeClones.